The tutorial tests stop short of the unit-gear step, so nothing checks that a player can go from the unit menu to the leader's skill board, learn the first cell, and come back to the unit screen with the tutorial moved on to the equip step. A test should walk that whole step. The step spends the cell's core item, and the test should confirm that too.

The tutorial tests in this class start a tutorial at a given progress and drive it with Next, Tap and Say, which find buttons by name. For the UnitGear step, the player opens the Unit scene and picks the first party member with btnUnit1. Then BtnGear(nomalButton) opens the SkillBoard scene, where the player taps Sphere_1, presses LearningBtn (1) and confirms with OkBtn(nomalButton). A test can only tap these if the scene setup gives each one a trigger or button under that name. So the setup for the Unit and SkillBoard scenes has to add the gear and equip buttons, the learn button, the result's OK button, and a clickable trigger beside each sphere. I will also give each scene's state object the name SceneState, which the tutorial probably looks up by name.

The test should pin down four things. The dialogue must run through ジェム lines 1 to 5. Afterwards tutorialProgress must be Equip. The item the cell uses, id 8 with count 1 in the item box, must be gone, which shows that learning the cell really spent its core. Finally, the scene must go back to Unit, and the next step's first line (装備, 1) must be spoken.